The program editor controls no longer build against the current program model and common libraries. Several call sites use names and signatures that no longer exist. The inactive block's execution result is built the old way. Macro use types and macro structures are referred to by outdated member names. A bare `Program` qualifier no longer resolves to the program model namespace. The editor needs to compile again and keep its behaviour. The filter catalog should still list only ordinary macrofilters, and the macro preview autocomplete should still offer Step, Task and Variant macrofilters.

Right now this file calls `InstanceExecutionResult` with only an `ItemStatus.INACTIVE` argument. The constructor it is written against apparently needs more than that. The catalog query keeps a macrofilter only when `mf.UseType == Program.MacroUseType.Macrofilter`. The preview switch and `GetAutoCompleteItems` use `Program.MacroStructure.Variant`. Inside the `WelreVio.Controls.ProgramEditor` namespace, the unqualified `Program` probably no longer binds to `WelreVio.Program`. The use-type and structure members have also moved on: the model now has `MacroUseType.Normal` and `MacroStructure.VariantStep`. The three-argument `AutoCompleteItem` calls also relied on a constructor form that now needs `isSuggested` to be optional.

I fully qualify every model reference as `WelreVio.Program...`. That is the least fragile fix. Adding a using alias would also work, but it would leave the ambiguity to catch the next person. For the execution result I pass `ItemStatus.INACTIVE, -1, null`. The `-1` and `null` are meant as "nothing" markers, and I still need to check what the constructor does with them. For the catalog, `Normal` takes the place of the old `Macrofilter` use type, so the filter keeps showing only ordinary macrofilters. Items that are not macrofilters still pass that clause, as before. `VariantStep` takes the place of `Variant` in both the preview switch and the autocomplete list. The user-visible label stays "Variant Macrofilter" with text "Variant".

Other files need matching changes. In `AutoCompleteItem`, `isSuggested` should default to null so the three-argument calls compile. In the program editor, `AddMacrofilterOutput` overloads should default `diagnostic` to false for callers that omit it. A sibling control calls `GetPortType` through `ProgramModelExtensions` explicitly, for the same namespace-resolution reason. I should also search the project for any other bare `Program.` references or old enum member names.

Tests should cover several things. `GetExecutionResults` on this block still reports `INACTIVE`. The catalog query excludes macrofilters whose use type is not `Normal` and still includes non-macrofilter, non-expression items that meet the level, accessibility and grouping checks. Choosing each autocomplete item creates the matching preview: a step, a task, or a variant macrofilter with the "regName" integer register. A build of the controls project is the first check.